In the maps page model, the grouped map list is built and assigned in one very long statement. It is hard to read, and the grouped result cannot be checked in the debugger before it becomes `MapList`. Please restructure it so the grouping step stands on its own. What the user sees must stay exactly the same.

Right now the code loads the map types for `_countryCode`. It keeps those whose `Type` is in `_zoomTypes` or that have `VideoData`. It groups them by distinct `GroupName`, ordered by each name's index in the localized `order` list. Then it builds the `GroupedCollectionData` entries and wraps them in a new `ObservableCollection` in the same expression. Nothing is broken. The single line mixes the query, the materialization and the assignment, which makes it hard to read and hard to step through. I will put the materialized query in a local `list` and build `MapList` from it. That gives one place to inspect the groups. I prefer this to moving the query into a helper method or rewriting it in method syntax, because it changes no logic and nothing else depends on it.

The behaviour to keep is this. `ToList()` still runs inside the existing `try`, so a failure such as a null `GroupName` hitting `Equals` still falls into the same `catch`. Group names missing from `order` still get index -1 and sort first. `MapList` is still assigned once. A test should check that the group names, their order and the items in each group match what the code produced before for the same repository data.